The client code for the communication layer checks server results against several different "no error" names, such as Success, NoIceException, ErrNone and OK. It also has short type names that clash with names elsewhere. The client should check every result against one shared success value and refer to the clashing types unambiguously, so the checks read the same everywhere and build cleanly.

Right now this client builds its callback as a bare SessionCallback and treats a session-creation result as failed unless ErrorCode equals (int)ErrorCode.Success. The other clients do the same check with NoIceException, ErrNone or OK. I'm moving everything to ErrorCode.NoError, so Success has to go here too. I'm assuming all of these names mean the same success value, but I still need to confirm the integers match, or clients will start throwing on success or missing real failures. The bare SessionCallback is probably ambiguous once the shared types come together. So I'm qualifying it as Callback.SessionCallback, the same way Ice.Logger and Enumerations.ErrorCode get qualified in the other files, rather than adding using aliases.

Nothing else about creation changes. A non-success code still goes to ExceptionManager.ThrowCommunicationException, and the method still returns null before any session is built. A test should cover two cases: a success result creates a session, and any other code raises a communication exception without registering one.